The day-view calendar control misbehaves in several ways. Clicks near the right edge select the wrong day column, because columns are hit-tested wider than they are drawn. Clicking below 24:00 when scrolled to the bottom, or to the right of the last column, crashes instead of being ignored. A large scroll offset can also throw when the scrollbar is set up. When today is an excluded weekend day, the first header still shows it. The drawing code also never disposes the pens, brushes and string formats it creates. Clicks should select what is drawn, headers should respect exclusions from the first column, and none of this should throw.

The mouse-down handler checks only that the click lies inside the visible rect. It then calls GetCoordinate and indexes Appts.Appointments with the result. GetCoordinate sizes a column as (Width - HourLabelWidth) / m_DaysToShow. The grid lines are drawn across a rect that sits left of the scrollbar, so the hit-test columns are wider than the drawn ones. Near the left side of a column, a click lands in the column to its left. Subtracting scrollbar.Width makes hit-testing use the same geometry as drawing. I'll update the doc comment's worked example to match, with Width 457 and a 17-wide scrollbar so that x 250 still gives column 1.

The second cause is the missing bounds check. Scrolled to the end, the area under the last half-hour row is still inside rect, so the computed row goes past the array. A click right of the last column can likewise give an X beyond the array. Either case indexes Appointments out of range. I'll compute the coordinate once and accept the click only when X and Y are within GetUpperBound(0) and GetUpperBound(1). Clamping to the last cell would be the other choice, but it would select a cell the user did not click. A click that hits no cell should leave m_boxSelected, m_Coordinates and the selected appointment as they were.

In the scrollbar setup, Maximum is (46 * HalfHourHeight) - Height - m_scrollMaxOffset. Value is then set to DayStart * HalfHourHeight * 2, and ScrollBar rejects a Value above Maximum. A large offset or a tall control makes this throw. Taking Math.Min of the two keeps DayStart at the top when that fits, and otherwise scrolls as far down as allowed. If Maximum could ever drop below Minimum, that still needs its own look.

The header loop draws the label for d, advances a day, and only then skips Saturday or Sunday. The exclusion is never applied to today, so the first column can read Saturday even when Saturdays are excluded. Running both checks before drawing fixes that. The Saturday check comes before the Sunday check, so a Saturday with both days excluded moves on to Monday. Appointment columns stay indexed by position, so only the label text changes, as the existing comment says.

While I'm in these draw methods I'll dispose what they create. That means the brush and string format in the appointment drawing, pen and penLight in the grid drawing, and the brush and format in DrawHeader. These are GDI handles allocated on every paint, and they are currently left for the finalizer.

The test calendar needs a way to scroll, so the test class gets a WheelDown helper that sends a negative wheel delta. The test should click just past one drawn column width, taken from Controls[0], and expect column 1 at row 18. It should wheel to the bottom, click at y 295, and check that OverCoordinates has not changed. Then it should set ScrollMaxOffset to 300, which forces the clamped Value, and check the row a click at y 0 maps to. Header exclusion depends on the current date, so it is hard to pin down in a unit test without controlling the clock. I'll check that by reading the code.